The metadata inspector class is full of casts that add nothing. Every Debug.Log and Debug.LogWarning call wraps its argument in a `(object)` cast. Every double.Parse and DateTime.ParseExact call casts CultureInfo.InvariantCulture to IFormatProvider. Two path-parsing methods also copy the split separator and options into throwaway locals before calling Split. This makes the logging and parsing code hard to read and review. I want these statements simplified to their plain form, with exactly the same runtime behaviour: same log text, same parse culture, same split results, same exception handling.

The class logs heavily through Debug.Log. Almost every call looks like `Debug.Log((object) ("..." + x))`: the whole string concatenation gets parenthesised and cast to object. The same habit shows up in `Debug.LogWarning((object) ex)` in the catch block that loops over items. The numeric parsing in the GPS string conversion and in ComputeTiltVector passes `(IFormatProvider) CultureInfo.InvariantCulture` to double.Parse. The two capture-date helpers pass the same cast to DateTime.ParseExact. ParseCaptureFromPaths and ParseCaptureFromNames each assign `chArray` to a local `separator` and `options` to `options1`, then call `str.Split(separator, options1)`.

None of these casts or locals changes which overload runs. Debug.Log's parameter is already object, so a string argument converts implicitly and the call is the same. CultureInfo implements IFormatProvider, so passing InvariantCulture directly still picks the provider overload of double.Parse and DateTime.ParseExact. The culture stays invariant, which matters because the GPS parts must parse with a dot decimal separator whatever the device locale. The Split locals hold the same char[] and StringSplitOptions values, so calling `str.Split(chArray, options)` resolves to the same overload and returns the same array.

I'm doing this as a straight mechanical cleanup, not a wider refactor. It's tempting to also collapse the duplicated catch blocks, drop the unused `ex` variables, or fix the odd-looking log message texts and format strings such as "/sdcard/Pictures" passed as a ParseExact format. Each of those would change behaviour or logged output, or needs its own look. Keeping this pass purely syntactic makes it reviewable at a glance. The `(bool) (UnityEngine.Object) debugTMPText` checks also stay. That cast chain goes through Unity's overloaded object truthiness, so removing it is a semantic question, not a redundant-cast one. The `(IEnumerable<Tag>)` and `(Stream)` casts are out of scope as well.

There are edge cases to keep intact. Operator precedence in the log strings is unaffected, since the concatenation was already a single expression inside the cast. ComputeTiltVector checks `strArray.Length == 3` for latitude but `== 4` for longitude. That condition stays exactly as written; I'm only touching the Parse arguments. The Substring calls that can throw ArgumentOutOfRangeException when IndexOf returns -1 also keep throwing the same way, into the same catch blocks. The early return inside the try in the metadata read path stays where it is.

Nothing outside this file should need to change. The public static signatures of ParseCaptureFromPaths and ParseCaptureFromNames stay the same, and no members are added or removed. Other partial parts of MetadataInspector probably use the same cast style, and they could get the same treatment later, but that isn't required here.

A test should pin down that behaviour is identical. The GPS string conversion should return the same float for a three-part input under a non-invariant current culture, for example one that uses a comma decimal separator, and 0 for other part counts. ParseCaptureFromPaths and ParseCaptureFromNames should fill the same capture-time fields, and hit the same catch path, for inputs with and without the separator character. Comparing captured Debug.Log output before and after the cleanup, for a few representative inputs, would confirm the message text hasn't shifted.